When a player opens an NPC's panel in a zone and plays one of its one-time dialogs, the dialog runs, but its completion is never reported to the server. The dialog therefore never counts as done, and it keeps showing up on that NPC every time the panel opens. Finishing the dialog should tell the server which NPC and dialog were completed. Once the server confirms, the entry should no longer appear on the NPC. Choices inside the dialog should keep working as they do now, including accepting their branch quest.

Today `UIZonesNpcViewCtr.OnActionDialogHandle` hands the picked `DialogData` to `GameMainManager.instance.dialogManager.ShowDialog(dialog)` and then closes the panel. That is all it does. Nothing runs when the dialog finishes, so the client never reports that this NPC's dialog was played. Whatever gates the one-time entry on the NPC stays unchanged, and `Dialog_101` shows up again the next time the view opens for NPC 1001.

The view already knows both facts the report needs. Its `data` is the `cfg.ZonesNpcDefine` it was opened with, and the handler receives the dialog itself. So the fix belongs here and not in the dialog manager, which has no idea which NPC started the dialog. I'll pass a completion callback to `ShowDialog` that calls `GameMainManager.instance.GameModel.SetDialogState(npc.ID, dialog.id)`. The game model is probably the place that turns an NPC id and dialog id into the `C2GSNpcDialogFinishedMsg` with its `DialogGroupMask`, and I still need to confirm that. Another option is to send at open time, before `OnClickClose()`. That would mark the dialog finished even if the player never reaches the end, so I'd rather tie it to the actual end of the dialog. I capture `npc` in a local before closing the view, so the closure doesn't depend on the view's state after `OnClickClose()` runs. I also need to check that the `ShowDialog` overload taking an end action fires it exactly once when the last line is dismissed.

Choices matter here. Dialog 101 has a menu, and picking "愿意相助" accepts branch quest 1602. The quest accept and the dialog-finished message are separate events. The accept goes out when the option is clicked. The finished message should only go out after the closing line "多谢少侠！山贼就在镇口。" is dismissed. The unselected-dialog bookkeeping in `DialogInfo.GetUnSelectedDialog()` is its own thing. Login replays a dialog whose choice was never made, and that record should clear once the accept response arrives, whether or not the finished message has been sent yet.

The test should drive the whole flow through the real UI. It logs in with the needed prefabs and copies the Flowchart prefab into the player's Resources, because the dialog runs through it. It sends a hero list, then a quest info marking 1601 and 1603 finished, and asserts that dialog 101 is the unselected one. Next it opens `UIZonesNpcView` for NPC 1001 and calls `OnCliclSelectBtn` with `Dialog_101`. It clicks through the say dialog, checking the first two lines. Then it checks that both options are rendered, with `Option0` reading "愿意相助" and the other reading "与我无关".

For the outgoing traffic, I'll hook `Application.logMessageReceived` and collect "send msg:" lines, and unhook in a `finally` so a failed assert doesn't leak the handler into other tests. After clicking `MenuDialog/Option0`, a `C2GSAcceptQuestMsg` for 1602 must have gone out. Feeding back the accept response must clear the unselected dialog. After the final line is clicked, a `C2GSNpcDialogFinishedMsg` carrying `"NpcID": 1001, "DialogGroupMask": "1"` must have been sent.

Last, the test feeds back `GS2CNpcDialogFinishedRetMsg` with NPC 1001 and mask 1, then reopens the view. The dump must no longer contain `Dialog_101`. That step checks the real symptom: the entry is gone once the server confirms. It also shows the mask sent for dialog 101 matches what the server echoes back.